The startup test for the support tool only builds the main window through a test helper, so it never checks what a user actually sees on launch. The test should run the real application entry point and confirm the window opens in Japanese with the correct title, upload button label, and status prompt asking the user to check the device connection when no device is attached.

Right now Start_OpensTheMainWindowInJapanese wraps a Device(false) and Ui.ShowMain() in using blocks, then asserts the form name, the title text, the btnUploadLog label and the grpDeviceInfo caption. That exercises a helper, not Program.Main, so anything Main does before or after showing the form goes untested. The initial lblStatus text, which is what tells the user to check the connection when the device is absent, is not asserted at all.

I want to invoke Program.Main directly. It is non-public and static, so I reach it through reflection. Because Main runs a blocking message loop, I start a WinForms Timer set to a 50 ms interval before calling it. On each tick it looks for an open mainForm, stops itself, records the name, title, upload button text and status text, and closes the form so Main returns. I capture the values into a string and assert after the loop exits rather than inside the tick handler, where a failure would be swallowed. The Device(false) scope stays in place so the status reflects the disconnected state.